Several local variables in the player-list code of PublicVariables have names that mislead or are misspelled, which makes the join and team-count logic hard to follow. `isIn` counts players that do not match, `team1Countt` and `team2Countt` have stray letters and do not say which side they count, `shouldExit` becomes true when the player is found rather than when we should leave, and `objectsT` has an unclear suffix. I want these renamed so each name says what it holds, with the game's behaviour left exactly as it is.

In the value-changed callback, the counter goes up for each entry in `playersList` whose `clientId` differs from the incoming one, but only while `playersList.Contains(p)` is false. The new player is added only when that counter equals `playersList.Count`. Calling it `isIn` suggests the opposite of what it tracks, so I'll name it `otherCount`. The two team tallies that follow feed `blackAliveCountText` for team 1 and `whiteAliveCountText` for every other team. Naming them `blackCount` and `whiteCount` ties each one to the UI text it fills, which says more than "team1" and "team2". In `GetPlayerNamesClientRpc`, the flag is set when an active `NetworkObject` owned by `clientId` with a `PlayerVariables` component exists, and the method returns when the flag is false. So `playerFound` reads correctly at both places where it is used, and `objectsT` simply becomes `objects`.

This is a rename only. I'm not touching the conditions or the order of the checks. That includes the early return on `joinerId`, which stays after the flag declaration. I'm doing the same cleanup in the nearby files as well: `corpsTeam`, `hitedClientId`, the `timer` variables that actually hold spawned sound objects, and `MyFunction`/`readFunction` in PlayerName. All of these are private locals, a private field or a private method, so I don't expect other callers to be affected, though I'll confirm nothing looks up `MyFunction` by its string name.

Since nothing should change at runtime, the check is that it still compiles and behaves the same. A returning client's id is not added to `playersList` twice, a new id is added, and the black and white alive-count texts still match the team split afterwards.